Screenshots kept in an Azure blob container do not behave like those kept on the local disk. Blob names appear to be built under a disk path, folder listings from the container probably come back in a shape the callers do not expect, and a container that is turned on only at run time is not ready when the first upload arrives. A tracker should be able to upload, list, download and delete screenshots with the AzureBlob provider just as it can with LocalDisk. Blob names should be relative to the container: user, device store, day, file. A test against Azurite should cover this.

The existing screenshot test runs against the shared fixture server, which uses the local disk. It turns screenshots on through ui-api/screenshotsSettings, uploads sequence 1 dated 2026-01-05, checks that the tracker settings report enabled, lists the screenshots, downloads the one listed URL and compares it with Png, then deletes by query. Because the deletion runs in the stored-request round once a minute, it polls the list up to 70 times with one-second waits until nothing is left. The Azure path has no coverage, and running it through the same flow exposes three problems.

First, ScreenshotDirectoryBuilder.BuildRootDirectory always returns a disk folder: the configured Dir resolved against DataDir, or Screenshots under DataDir. With a blob container, that absolute path probably ends up as a prefix in the blob names. For any provider other than "LocalDisk", the root should be empty so names begin at the user id. Second, AzureBlobService maps each subdirectory back through GetLocalDirectory and returns the whole mapped path. I expect its callers want only the folder name, the way the disk side does, so I wrap the result in Path.GetFileName. Third, ScreenshotStorageConfigurationService only calls EstablishStorageEnvironmentAsync when screenshots are already enabled at start. The test, like a real administrator, enables them at run time, so a new container would never be created. I remove that condition and drop the GlobalAppSettings dependency, since nothing else in the service uses it. The catch for IOException and UnauthorizedAccessException stays, so an unusable store is still only logged.

I could write a second test that copies the whole upload and delete sequence. Instead I turn the body into a static helper, UploadListDownloadAndDeleteAsync, that takes a TrackerServer and a Func<Task>. The callback runs after the download and before the delete, which is a point where the blob exists and can be inspected. The local test passes a callback that does nothing. UploadAsync and ListAsync become static and take the server, and the custom-folder test passes fixture explicitly.

The Azure test builds its own TrackerServer with a ServerProcess. That process runs addadmin with the PasswordSignInServer credentials and writes settings whose screenshots section names the AzureBlob provider, the Azurite connection string and the container. Azurite's development account is well known. The port comes from AZURITE_BLOB_PORT and falls back to 10000, matching how .ci/run starts it. Each run gets a container named "shots" plus a fresh Guid, so runs do not collide and the server has to create the container itself. That exercises the startup change. In a finally block I dispose the server and call DeleteIfExistsAsync on the container, so a failed assertion still cleans up.

The check inside the callback lists the container through BlobContainerClient and requires exactly one blob. Its name must match a pattern of digits, then a segment, then 2026-01-05, then a file ending in .png, with nothing before the first segment. That pins both the empty root and the per-user, per-device, per-day layout. If an absolute path crept back in, the leading anchor would fail.

The round trip itself checks that the listing works once subdirectory names come back bare. It also checks that the download returns the same bytes and that deletion empties the list. For the test project I need the Azure.Storage.Blobs package. I also need async LINQ over GetBlobsAsync for ToArrayAsync; that probably comes from System.Linq.Async or the framework, and the project file still needs a look.